The mirror tool no longer compiles against the renamed libraries. The product's namespaces moved from Brivelin to Torvolio, and the constraint stack's point-constraining call now takes its point by reference instead of as an output. The mirror tool has to build and constrain its mirror point as before.

The mirror tool still imports Brivelin.CyCore.* and Brivelin.CyMath and declares itself in Brivelin.CyCore.Tools. The whole code base is moving to Torvolio, so I switch every using directive and the namespace to the new root. While doing that I drop the imports for Geometry, Constraints, Math and Tools.AdditionalParameter. The sibling tools, such as the dragging tool and ToolReshapeableObject, drop Constraints and Tools.AdditionalParameter too. I still need to confirm that nothing in this file uses them, or the build will tell me.

The second fix is in the method that computes the constrained point. It starts from MutationOrigin plus translation, and then calls ToolConstraintStack.ConstrainPoint with an out parameter. Because that throws the starting value away, the method relies on the stack always assigning the point. With the signature now taking ref, the stack receives the unconstrained point and may replace it, as the dragging tool's comment says. The call only needs out changed to ref; the local point is already initialised. Since wasConstrained stays unused, a test should check that an unconstrained mirror still returns origin plus translation.